Across the forms, the same environment setting is looked up under many different descriptive enum names. Here it is WarekiKbn, and elsewhere birthDay_format, DATE_STYLE, DAY_FORMAT and DATE_FORMAT. This makes it hard to tell which settings are really the same. Every lookup should use one consistent, numbered key, and each lookup must keep reading the setting it reads today.

In the birth date loop, each row with a BIRTH_DT that IsDate can parse asks for the era setting through getEnv(Enum_ENV.WarekiKbn). It rewrites the date only when that value equals CStr(Enum_GengoKbn.Half). Across the project, the era/date-format setting goes by several aliases. The other forms now use ENV_00030 for it, so this lookup should too. I am changing only the key and leaving the condition and loop alone, so the null and unparseable rows are still skipped. The alternative is to keep a descriptive alias beside the numbered one, but that would keep the confusion this work is meant to remove.

I still need to confirm that ENV_00030 maps to the same stored row that WarekiKbn read. If it doesn't, dates would quietly stop converting, or start converting when they shouldn't. In the same form, the lending lookup changes from prcUseSubLetting to ENV_00170. A test should set ENV_00030 to the Half value and check that BIRTH_DT values get rewritten. It should also set any other value and check they stay as stored.